When building a key conflict item for a merge, a row whose conflict key value is null still gets turned into an item, with a null key assigned despite a non-null claim. Such rows should be skipped, yielding no item, so downstream merge handling never meets a keyless conflict.

Right now the factory calls GetConflictKeyValue(tableName) once and throws the result away. It then builds the item through GetTableConflict<KeyConflictItem>, which returns null only if the target order or id check fails. If an item comes back, it calls GetConflictKeyValue a second time and assigns it to item.Key with a null-forgiving operator. The comment next to that assignment admits the key may be null there. So a row with no key value still produces a KeyConflictItem whose Key is null.

I want to read the key once, up front, and return null right away if it is null, before GetTableConflict does any work. Then I reuse that same local for item.Key, which lets me drop the `!`. Returning null keeps to the method's existing contract, because it already returns null when the table conflict doesn't resolve. I should probably check that callers treat a null return as "skip". A test should show that a row with a null key value gives null, and that a row with a key still carries that exact key.